The collider that catches green shapes keeps its running total of caught area in a private field called `temp`. Other scripts have the same problem, with placeholder names like `temp`, `tempTime`, `calc` and a misspelled `start` for the star count. Anyone reading the goal-percentage logic has to work out what these values mean. The wanted outcome is the same behaviour with names that say what each value holds.

In this collider, `temp` accumulates `GameManager.instance.AreaOfPolygon(other.transform)` each time a GREEN shape is caught. That happens both in the help-mode branch and in the normal branch. The total is then turned into `Constant.GOAL_ACHIEVED` as 100 times the total divided by `Constant.TOTAL_AREA`. So the field is really the caught area so far, and I rename it `caughtArea`. I keep it as a per-instance private float, because moving it into `Constant` or `GameManager` would change who owns the state, and this is only meant to be a rename. Both branches use the field, so I update every reference together. That way the help path and the normal path keep adding to the same total.

I do the same cleanup elsewhere. In `GameManager`, `tempTime` becomes `cutProgress`, `tempLevelPart` becomes `levelPart`, `v` becomes `collider`, and the loop's `temp` becomes `shape`. In `GamePlayUI`, `calc` becomes `shotsLeft` and `start` becomes `star`. In `LevelEvent`, `temp` becomes `levelButton`. Nothing here is serialized or public, so Inspector data should be unaffected. It's still worth a quick search for any other uses. A test should check that catching shapes of known area still gives the same `GOAL_ACHIEVED` percentage in both modes. For example, catching 3 of 12 total area should give 25.